The class summary on TalkToSql says every call returns its elapsed time and lets SqlException reach the caller, but that isn't true for every method. Readers relying on the doc comment get the wrong picture, so it needs to describe the real behavior. Also tidy the "myCommand" local name.

The summary currently promises two things for every method: each call opens its own connection and returns how long it took, and a failing command's SqlException reaches the caller. From the rest of the class I understand that ExecuteReaderStringCollection hands back the values it reads rather than a TimeSpan. I also understand that ExecuteSqlBulkCopy catches the failure and returns its message instead of throwing. I should re-read both methods before I rewrite the sentence. The comment needs to name those two exceptions explicitly. Softening it to something vague would leave a caller unable to tell which methods throw. I'm keeping the doc accurate to the code, not changing either method's behavior, since callers probably depend on those return shapes.

While I'm in the shared helper that opens the connection, creates the command, sets CommandTimeout from cmdTimeout and invokes the action, I'll rename myCommand to command. It's a purely local rename, so nothing outside the method is affected. The elapsed-time calculation from startProcessingTime stays as it is. No test behavior changes.